The document query decides whether to include global documents with no target by comparing DocumentType against a bare literal 3. That magic number hides the intent and can silently drift from the global store type's value. The comparison should state its meaning, with unchanged behaviour.

The filter over dcImage.Documents keeps non-deleted documents that either match LookupId and the requested DocumentType, or have no LookupId. When excludeGlobalWithTarget is false and the requested type is "global", it also keeps documents whose Type is StoreType.Global and whose Target is DocumentTargetType.None. The "global" check casts DocumentType to int and compares it to the literal 3. The comment above the query also says "DocumentType is 3". The inner clause already uses (int)StoreType.Global, so 3 is probably that same value, written a second time by hand.

I'll compare against (int)StoreType.Global instead, casting both sides to int because DocumentType may be a different enum. This keeps behaviour the same only if StoreType.Global really equals 3, and I still need to check that. The comment could be updated to match. A test should confirm that global documents with Target None come back for the global type when excludeGlobalWithTarget is false. It should also confirm they are left out when that flag is true or the type is different.